The job and image-file list boxes, along with other image code, leak GDI objects and file handles. Each item repaint leaves a font undisposed, and thumbnail or resample work can leave image files open. This is worst for damaged images, which stay locked. Resources should be released promptly so long sessions stay stable and files aren't held.

In this file, the owner-draw handlers for lbxJobs and lbxImageFiles each create a bFont while painting an item and never dispose it. These handlers run on every repaint, so the GDI font handles pile up until the finalizer gets around to them. The simplest fix that fits the existing style is to call bFont.Dispose() at the end of each handler, after the last draw call that might use it. A using block would be tidier. Plain disposal at the end works too, unless something earlier in the handler throws or returns, and I should check that nothing does.

The same leak pattern shows up elsewhere. There is a font in another draw handler. generateThumbnail has a FileStream and image, resampleImage has a source, target and Graphics, and the EXIF jpegSource is also involved. Those sites get using blocks or explicit Dispose calls. The key test adds a damaged "JPEG" to a form, checks that its thumbnail is null, and confirms the process no longer has that file open.